Every dialog opened from the ribbon (About, new sheet, the add-question dialogs, symbols, images, black blocks and others) stays undisposed after the user closes it. Repeated use keeps window resources alive. Each dialog should be released as soon as it closes, with no change in what the user sees.

Each ribbon click handler builds a form, calls ShowDialog and returns. A form shown modally is only hidden when it closes, not disposed, so every click leaves a live form and its handles behind. The fix is to call Dispose right after ShowDialog in each handler, using the same short pattern with the same kind of comment the handlers already carry. A using block would work too, but an explicit call keeps these tiny handlers uniform. I go through every dialog handler, not just About, and check for any I miss.

Disposing changes what the tests can rely on. The About test keeps the form from the callback and reads its Text and the label1 and label2 texts after Click returns. Once the handler disposes the form, those reads hit a disposed form. So the test has to capture the title and both label texts inside the callback, while the dialog is still open, and then compare them as one array afterwards. It still presses OK and records that the form is no longer visible. Other dialog tests that read from a form after Click probably need the same treatment and still need a look.